The "Inward / Outward Detail" and "Inward / Outward Summary" checkbox captions are long for their 175×22 checkboxes and probably get clipped or crowd the layout. Shorter captions are wanted so both options read in full while their meaning stays clear.

Right now chkInwOutDet and chkInwOutSumm are each 175 wide by 22 high. Their captions are "Inward / Outward Detail" and "Inward / Outward Summary", which are likely wider than that at the form's font, so the end of each label risks being cut off. Another designer form is getting a tighter, denser layout in the same pass, so the aim is compact, readable text across the app.

I could widen the checkboxes, but that pushes neighbouring controls such as btnTransfer around and means reworking the layout. Renaming to "In/Out Detail" and "In/Out Summary" keeps Size, Name and TabIndex unchanged and keeps the pair visibly parallel. Only the Text property changes, so any event handlers or checked-state logic keyed on the control names still work. I should still search for code that compares against the old caption strings. A check is visual: open the form and confirm both captions show in full.